When the font size is read from a numbering definition and converted to points, odd half-point values lose their half: a stored size of 21 reports "10" instead of "10.5". The Points branch already gets this right. This path should report the exact point size too, so both paths agree.

Right now the code takes the first FontSize under numberingDefinitionsPart.Numbering, converts its Val to an int (pic12) and stores (pic12 / 2).ToString() into kaOStr.KsAnswerTxt. Word stores font sizes in half-points, and because both operands are integers the division truncates. Every odd value loses its half. The existing comment already notes that this differs from the Points branch. I'll replace that comment with one that describes the new behaviour.

The smallest fix is to divide by a double literal (2d). Then 21 becomes 10.5 and 24 becomes 12, which prints as "12" with no trailing ".0". That keeps even sizes producing the same text as before. One caveat is that double.ToString() follows the current culture, so the decimal separator could come out as a comma. I'd want to check how the Points branch formats its result, so the two really match. A test should check that 21 gives "10.5" and 24 still gives "12". The catch path for a missing FontSize stays as it is.